Several comments in this service point to exact line numbers ("line 261", "line 238", "line 283") to explain why code is ordered or trimmed a certain way. Those numbers are already wrong after earlier edits, and they break again with every insertion above them, which misleads readers. The comments should point to something stable, so that the explanations stay correct as the file changes.

Three comments rely on line numbers. In GetConfigForDatabase, the early return when CheckIfConnectionStringIsNew is true is justified by "parsing a null string at line 261 would throw". The migration check in the save path says it "comes before the write at line 238". The field-value extraction says the leftover " = sa" is what "line 283 trims" to "sa". At least one of these is plainly wrong: the check sits around line 254 and claims to come before line 238. The others have probably drifted the same way. That is the problem with line references: any edit above them quietly makes them false, and nothing flags it.

I will name the code each comment means instead of its position: ParseConnectionStringToDatabaseViewModel for the null parse, the AddOrUpdateAppSetting call for the write, and "below" for the trim, which follows in the same method. I could have updated the numbers, but they would go stale on the next edit. Method names survive reordering. If one gets renamed, a text search will find the comment. I still need to check that the parse method and AddOrUpdateAppSetting exist under those names and really sit where the comments say. The first comment gets wrapped to keep its line short. Only comments change, so behaviour is the same and no test is needed.